The search enums in the core model now use Excel-style member names. FindLookIn has Values and Formulas, SearchOrder has ByRows and ByColumns, and SearchDirection has Next and Previous. The web sheet's FindAll override still uses the old singular and Forward/Backward names, both in its default parameter values and in its mappings to SpreadsheetGear. It needs to use the new names so it matches the base signature and builds again. Behaviour must not change: searching values by rows in the forward direction stays the default, and every option maps to the same SpreadsheetGear setting as before.

FindAll on the web sheet takes the model's search options and turns each one into the matching SpreadsheetGear enum through a switch expression. Any value it does not recognise throws an ArgumentException, for example "Invalid FindLookIn." or "Invalid SearchOrder.". Today the override's defaults are FindLookIn.Value, SearchOrder.ByRow and SearchDirection.Forward. Its switch arms also match Formula, ByColumn and Backward. The model enums now use the same names SpreadsheetGear uses, so every one of those references is out of date. An override's defaults should also agree with the base declaration, so the defaults need updating along with the switch arms.

I am keeping the explicit switch rather than casting the model enum straight to the SpreadsheetGear enum, even though the names now match. I can't be sure the underlying integer values line up, and a plain cast would quietly turn a mismatch into the wrong search. The switch also keeps the clear ArgumentException for out-of-range values. So this is a rename only: Values and Formulas map to SpreadsheetGear's Values and Formulas, ByRows and ByColumns to ByRows and ByColumns, and Previous and Next to Previous and Next. I'll keep the comment noting that Excel's backwards search is Previous. The LookAt parameter and its default of Part are unaffected, and so is the part of the method between the switches and after them.

Other code that names the old members probably needs the same rename. That includes other sheet implementations, the base class declaration, and callers that pass these options explicitly, and all of them still need a look. Because the compiler rejects the old names, a full build should find the rest. Serialised or persisted values are a separate case worth checking: if anything stores these enums by name rather than by number, stored data using the old names would no longer parse.

Tests should cover each model value of all three enums and confirm it reaches the expected SpreadsheetGear value, for example by searching a sheet where formulas and displayed values differ, or where row-first and column-first order give different first hits. A call with only the search text should behave exactly as before: values, by rows, forward. Casting an undefined integer to each enum should still raise ArgumentException with the existing message text.